The tour's captions name particular skins ("Skin 017 Blue Metallic", "Skin 046 Gold Plastic", "Skin 088 Gold Metallic") that it shows by position in the skin list. Nothing checks that those positions still hold those skins. If the list is reordered, the captions would silently describe the wrong skin. A test should catch that.

The existing skin test walks the loaded descriptors, picks out skin16, and checks that it has two ScDesigns and a MainDesign with a BmColorMani. It never looks at names. The tour probably selects skins by index 16, 45 and 87 while its caption text names them. So the real dependency is between the order of the descriptor list and wording kept elsewhere, and no test covers it. The names count from 1 while the indices count from 0, so index 16 is "Skin 017". That offset is easy to get wrong and is exactly what the check should fix in place.

I'll extend this test rather than write a new one, because it already loads the descriptor list. I'll assert the three names in one sequence comparison, selecting with LINQ and casting each entry to SkinDescr, since the list is probably an untyped collection. That means adding System.Linq. The tour test covers stepping through the tour itself. This check only pins the order-to-name mapping.